The calls from AutoUpgradePanel into GameActionSender and GameClient use names that no longer agree with the rest of the codebase. Other files are moving to a single shared naming for the sender methods and client flags. This file still uses names like SendItemAction, SendSlotAction, SendUpgradeAction and GameClient.TouchMode. The same operation ends up with several names across files, and files that disagree will not build together. The file should call the same sender methods and read the same touch-mode flag as the other panels. The packets sent and the drawing behaviour must not change.

In this part of AutoUpgradePanel, the slot-clearing code sends a level-up request with arguments 2, the item's ItemId2 and 1. It does this for a kind 8 item with more than one star, and for a kind 3 item with any stars. The confirm path sends opcode 20 with slot 0's id, slot 1's kind and a zero short. Modes 85 and 58 in phase 3 send an upgrade packet with the mode, sbyte 1, the slot 0 id, the slot 0 kind and short 0. The grid drawing adds an extra box outline only when the client is not in touch mode. Nothing here is broken as logic. The problem is that the method and flag names do not match what the sender and client classes are being renamed to.

The other partial files of AutoUpgradePanel and BattleScene2 are moving to a set of names that describe packet shape: SendFourFields, SendSixFieldsE, SendSbyteShortK and SendItemLevelUp, plus GameClient.IsTouchMode. Several old names, such as SendItemAction, SendUpgradeAction and SendSocketAction, probably map to the same underlying method. SendItemAction has different arities in different places, so I can't rename it blindly. I'll pick the target by argument count and types. The three-argument level-up call becomes SendItemLevelUp. The sbyte-plus-short call with opcode 20 becomes SendSbyteShortK, which matches BattleScene2's opcode 14 call. The five-argument upgrade call becomes SendSixFieldsE, which matches the socket and upgrade calls elsewhere. TouchMode becomes IsTouchMode, the same flag BattleScene2 now reads in place of IsTouchScreen.

I'll leave the arguments, the conditions on Stars, Phase and Mode, and the duplicated ItemSlots[1] clears exactly as they are. The firstCleared and secondCleared bookkeeping and the DrawRectOutline call stay the same too. This is a pure rename. Any behaviour change would make it harder to review. The risk is overload resolution. If SendSbyteShortK or SendSixFieldsE has several overloads, the casts to sbyte and short that are already written must still pick the right one, so I'll check the signatures in GameActionSender.

The declarations in GameActionSender and GameClient have to be renamed in the same pass, along with every other caller. That includes the remaining AutoUpgradePanel partial files, which also switch InputConsumed to IsDragging and IsTouchPending to IsPointerClicked. A test should capture the bytes each action writes before the rename and check that they are identical afterwards for the level-up, opcode 20 and mode 85/58 paths. It should also confirm that the extra outline is drawn only when IsTouchMode is false.